Several agent helpers that pack a caller's DataTable into a DataSet before compressing it have a side effect. If the table has no DataSet, they add the caller's own table, so it stays attached after the call. If the caller later adds that table to another DataSet, the call throws, and the failure is far from its cause. Passing a table to these helpers should leave it exactly as it was, with no new owner.

In this file each helper builds a temporary DataSet for dtGoods or dtCustomer, then passes it to ZIP.CompressDS. The code branches on the table's DataSet property. A table that already belongs to a set is copied. A free table is added as is, and that is the bug. DataTable.DataSet then points at the throwaway set. Any later attempt by the caller to add the table to another DataSet throws until it is removed first. The current comments even record this ownership transfer as intended. The fix is to always add dtGoods.Copy() or dtCustomer.Copy(). That removes the branch entirely, and the comments should be rewritten to say the caller's table stays free.

I could instead add the table and remove it again after compressing, which avoids the copy cost. But that needs try/finally to be reliable, and it still changes the table while the call runs. Copying matches what the owned-table branch already does. The same pattern appears in the other agent helpers, including Goods.Select and GetPriceByRetail. Some of them reuse the caller's existing DataSet instead of copying; those should keep that behaviour but copy in the free-table case, so I'm updating them together. A test should pass a free DataTable, call the helper, and assert that DataSet is still null. It should then add the table to a new DataSet without an exception. The compressed payload should still contain the table's rows and schema.